The loop that reads MediaBin elements from the bin XML into BinInfo objects names its loop variable `cg`, which says nothing about what it holds. Give it a clear name so the parsing code reads plainly and is easier to maintain. Behaviour must not change.

In the else branch, the code walks every MediaBin descendant of xDoc. For each one it builds a BinInfo from the Id, ParentId, Name, BroadcastName and Count child elements and adds it to lstBins. The variable `cg` is unclear, and a reader has to infer that it is a bin element. That matters because the same file probably parses other element types with similar loops. I am renaming it to binElm, which states what it is. A related loop elsewhere gets the same treatment: its flag for a folder deletion is being renamed from bRemovedFile to bRemovedFolder.

This is a pure rename inside one foreach scope, so the element lookups, the Convert.ToInt32 calls and the decodeWebSafeString calls stay exactly as they are. I only need to make sure no other use of `cg` in the loop body is missed and that binElm does not shadow an existing name in the method. A test that parses a sample MediaBin document should give the same lstBins contents before and after the rename.